The ReadOrbSplitting and WriteOrbSplitting settings on the miscellaneous configuration block can only be read through the .NET API today. Callers cannot change them, so a tool that adjusts other settings in the block cannot adjust ORB splitting the same way. Both should become settable. A value equal to the current one should change nothing. A new value should update the stored split size and its enable flag, and mark the block as edited so it gets saved like any other change.

Right now both properties have only a getter. Each getter passes the stored split field and its enable flag to GetOrbValue and returns a single int, so callers see one number for what the config holds as two fields. Neither field can be written from managed code. Other settings on this class follow a pattern: compare the new value to the current one, write the field, then set DataEdited to true. The new USB descriptor wrapper does the same for its ids and flags.

The setter has to split one int back into two fields. SetOrbValue is the counterpart of GetOrbValue: it returns the split value and writes the enable flag through a pointer. I'll pass &m_pConfigBlock->ReadOrbSplitEnable (and the write-side field) so both fields are updated in one call. I could write the two fields inline, but then the encoding would exist in two places. I compare against the current property value, not the raw field, so a value that maps to the same pair doesn't mark the block dirty. How SetOrbValue treats zero, negative or out-of-range input, for example whether zero means disabled, still needs a look. The setter inherits whatever it does. I'll also change the doc comments from read-only to read/write.

Separately, this class and the other wrappers now name BeldeFen.Das.DeviceManagement.BritetorDevice by its full name, probably to avoid an ambiguous type reference. The type itself stays the same. A test should set each property to a new value and check that it reads back and that DataEdited is true. It should set the same value again and check that DataEdited stays false. It should also check that each round trip through SetOrbValue and GetOrbValue holds for both an enabled and a disabled value.